Several local variables in the file-reading helpers have names that say the wrong thing. The encoding read back from `EncodingType.GetType` is called `utf8` even when the file is not UTF-8. A flag named `isText` is set when a non-text byte turns up, so it needs a comment to explain that true means "not text". A decoded chunk is called `abcd`, and the header array in `IsFileStream` is called `Byte`. The names should match what each value holds, so readers stop misreading the logic. No behavior should change.

The helpers in this file read files in a few ways. One reads fixed-size byte chunks, decodes each with `System.Text.Encoding.Default`, replaces NUL characters with spaces and appends the result to `strTemp`. Others ask `EncodingType.GetType(path)` for an encoding and read line by line through a `StreamReader`. One decides whether a file is text by decoding the first bytes as UTF-8 and checking for control characters. `IsFileStream` compares the first two bytes against 0xE8, 0x03. All of this works. The issue is only the names attached to it.

The worst name is `isText` in the text check. It starts false and is set to true when `bytesRead` is 0 or when a character below 32 that is not whitespace shows up. Then, at the top of the next pass through the two-pass loop, a true value makes the method return false. The flag therefore means "not text", and a comment currently exists only to warn the reader of that. I am renaming it to `isNotText`, which makes the `return false` read correctly without help. I considered flipping it to a real `isText` that starts true, but that would mean inverting the initial value, both assignments and the check together. That is more logic to touch in a change meant to leave behavior alone. A plain rename keeps every condition as it is, and the comment can shrink to one line.

The `utf8` variables are misleading in a different way. They hold whatever `EncodingType.GetType` returns, which is probably whatever it detects and not always UTF-8. Someone reading `new StreamReader(filePath, utf8)` would reasonably assume the file is forced to UTF-8. The same pattern appears in three places in this file and once in another helper file. I am renaming all of them to `encoding` so the same idea has the same name everywhere. `abcd` becomes `chunk`, since it is one decoded piece of the file.

In `IsFileStream`, the local `Byte` has the same name as the `System.Byte` type. C# accepts that, but it is confusing to read, and `Byte.Length` looks like a static member access. I am renaming it to `head`, since it is the expected file header. The buffer allocation, the loop bound and the comparison all change with it.

I am doing the same cleanup in the neighboring files. In the hex-string builder, `tem` and `tem1` become `code` and `hex`. In the packet builder, `offsetArrData` holds a little-endian length and not an offset, so it becomes `lengthArrData` and its apologetic comment goes away. In a catch block, `e.Message.ToString()` becomes `e.Message`. Every use of each renamed local has to change together. Since they are all locals, the compiler will catch any I miss, and no public signature is affected.

Because nothing should behave differently, the main check is that the project builds and existing callers get the same results. If I add tests, they should fix the current behavior in place. A file whose first bytes include a control character should be reported as not text, and plain ASCII should be reported as text. `IsFileStream` should return true for a file that starts with 0xE8, 0x03 and false for one that does not. Those tests give the renames something concrete to be measured against.